When switching to a new vault, the login window opens without knowing which vault root was just chosen, even though the folder is created first so the window can look inside it. The login window should work against the newly selected vault rather than the current one. Separately, the vault protection call used on exit and in the main window should take an explicit lockdown setting in place of the old "deep" option.

In the vault-switch path, App creates the vault root folder and then builds a LoginWindow with only allowChangeInLoginWindow: false. The comment says the folder exists so the window can look inside the chosen root, but the window is never told what that root is. Because a cancel leaves settings pointing at the previous vault, the window probably falls back to that old path. Passing vaultRoot into the constructor is simpler and more explicit than writing settings early and rolling them back on cancel. LoginWindow's constructor has to accept the new argument, and any other callers need checking.

VaultFolderProtection.ApplyProtection is getting a lockdown parameter in place of deep, so every caller needs updating. That covers both the first try and the single retry in App's exit handler, plus MainWindow. A test should confirm the login window reads the passed root, and that cancelling still leaves settings untouched.